The Journal code's doc comments and inline comments are full of issue numbers in parentheses, such as "(#739)" and "(#845)". A reader without the tracker open gets nothing from them, and some sentences only make sense if you know the ticket, for example "falling back to it is what lost #845". The comments should read on their own, explain the reasoning in plain words, and drop the ticket references.

Across the Journal namespace (JournalOutbox, JournalEntry, JournalText, JournalDay and the notice-text class), the summaries cite tickets. Most citations are trailing tags like "(#739)" or "(#620)", and removing them loses nothing. One comment leans on a ticket for its meaning: JournalEntry.Account says that falling back to the current account for a stamped entry "is what lost #845". That one needs rewording, not just trimming. The point is that such a fallback loses the entry, so I'll say exactly that. JournalDay has a similar case: "(#776): two entries…" has to become a clean colon clause so the sentence still flows. I also need to watch punctuation and line breaks when a tag sits mid-sentence, as in "it (#739)." and "sentences (#740, #772).", so no stray spaces or doubled periods remain.

This touches only comments. No regex, constant (Folder, DayStartsAtHour), signature or behaviour changes, and the existing tests should pass unchanged. The other Journal files get the same treatment at the same time so the namespace stays consistent. Afterwards a quick search for "(#" under the Journal folder should return nothing. Nothing new needs a test.